The map's friend-avatar controller no longer builds against the current game model and message types. Its code still reads friend lists, player progress, stage objects and event fields through names that the rest of the map code (the map controller, the map UI controller, the map info controller) has moved away from. The avatars should keep working as before: they should appear on the stage after each friend's progress, follow the map layer's visibility, rebuild on a successful status refresh, update on friend-list changes, redraw locked stages when an avatar leaves, and animate when tapped. All of this should go through the current model.

Today this controller places friend avatars from Initializer.friendInfo.friends. It puts each one on stage Math.Min(p.rank + 1, Achievement.Ranks.Count). It matches avatars to friends through obj.friend and userId, and it compares stage keys against Achievement.currentRank to decide which stages to redraw. It also reads message fields such as msg.person, msg.hasFocus, msg.success, msg.added/msg.removed and msg.collider. On stages it uses stageSpriteTransform, stageAnimator, baseKind and stageId. The sibling map code already uses Model.GameInfo.NextStage and MaximumPlayableStageCount, and it uses Stage.Root and Stage.Setup, and UIELayerManager.Showed.isVisible. So this file is the one left on the old vocabulary, and it no longer builds.

I want a straight translation, not a redesign. Each old access maps onto one counterpart. The friend list comes from Model.UserInfo.ActiveFriends. A friend's progress is Person.MaxStage and identity is Person.Id. The avatar's person is obj.Person. The visibility flag is isVisible, the refresh success check is hasNoError, and friend-list deltas are Add/Del. The pressed object is m_pressed_target and the coroutine host is componentProc. On stages I use Root for the transform, Setup for the animator and its Type, and StageNumber for the id. I could wrap the new model behind small helpers inside this controller to keep the old names alive. But that would leave two vocabularies in the map code, and the other map controllers have simply switched over, so I'll do the same.

The semantic spots need care. First is the stage a friend stands on. Before, the cap was the number of ranks. Now it is MaximumPlayableStageCount, and one less than that value caps the vehicle location in the map controller. I'll keep the "+1, capped" shape so a friend with MaxStage 3 still stands on stage 4. Second, the old comparison kvp.Key > currentRank becomes kvp.Key > NextStage. The map controller treats NextStage - 1 as the highest open stage. Whether NextStage lines up exactly with the old currentRank boundary probably holds, but it needs a look, because an off-by-one there would redraw or skip the first locked stage. Third, the small-item offset check moves from Achievement.Ranks to Model.GameInfo.DictReadOnlyClearRecordInfo keyed by StageNumber. That is the clear-record dictionary the map info controller reads, so the offset now depends on whether a stage has a clear record.

The edge cases stay as they are. RemoveFriendObjects still finds by id and despawns only when it finds a match. The clear-all loop still returns early when GetStage yields null for a key above the boundary. The refresh handler still bails when the response reports an error. The friend-list handler still ignores updates before hasInited and skips null or empty Add/Del lists. Init still bails when stage.Root is null. Nothing in the control flow changes. The comments that speak of "rank" still describe the intent well enough, so I leave them.

Anything else that touches UIMapFriendInfoObject or these message types needs a look. That includes the Person property on the avatar object and the profile-loaded message exposing Profile. If other callers still use the old member names, they have to move at the same time. I also want to confirm that the renamed members on Stage and MapStageSetup keep the types this file expects, for example that Setup.UpdateStage(bool, bool) and Setup.Type still exist.

A test should pin down a few things. A friend with MaxStage N lands on stage N+1, and the stage never goes past MaximumPlayableStageCount. Removing a friend by Id despawns the right avatar and calls UpdateStage(false, false) only for stages above NextStage. A refresh with an error response leaves avatars untouched. The friend root's active state follows isVisible. Tapping "MapFriendN" starts the animation for stage N when allowed.